On the single-pixel board in presence mode, the single-channel handler reports PRESENCE for any steady level above the threshold. It should report PRESENCE only when the signal changes. It also needs to stop rejected gesture candidates from leaving a stale lobe order behind for the next candidate.

The single-channel handler builds a fresh six-entry `queue` on every call. No sample history survives between samples, so the "gradient" it computes really reflects the current level against zeros. The averaging loop also assigns instead of accumulating. `side1` and `side2` end up as `queue[2]` and `queue[5]` divided by three, not the means of the older and newer halves. To fix it, I move `queue` to an instance field so the last six samples persist across calls, oldest first, and make the loop sum with `+=`. I'll probably want to check whether `RestartAlgo` should also clear the field so a restart starts from an empty history. Separately, in the four-channel path, a candidate rejected as "flat too small" clears the peak and trough positions but keeps `ZeroCrossingStatus`. The lobe order then carries into the next candidate, so I reset it alongside them.

A test should drive the single-pixel board through a steady level and then a step, and pin the exact PRESENCE/NOTHING sequence. The early samples rise from the empty history and report PRESENCE. A steady level settles to NOTHING. A step of 600 counts only once two of the newest three samples hold it.